The DAQmx PXI card catalog entry still declares its supported reset and self-test modes with the old ResetModes and SelfTestModes enums from the SystemManagement.SystemModel namespace. Those values need to come from the SystemDiagram.Design enums instead, so that diagnostics capabilities are expressed the same way across DAQmx, Switch and other device plugins. The card should keep advertising one reset mode and one self-test mode.

Today this card's catalog builder sets DiscoverySymbols.SupportedResetModes to (int)ResetModes.ToDefault and SupportedSelfTestModes to (int)SelfTestModes.AutoInQuick. A comment notes that these are stored as int casts of the enum values. Those enums are the only reason the file imports NationalInstruments.SystemManagement.SystemModel. The other plugin catalogs are moving to NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes and SupportedDeviceSelfTestModes, so this file has to follow. Because the symbols hold plain ints, the compiler will not catch a mismatch between enum families. The integer has to come from the new enum's values for whatever reads the symbol to interpret it correctly.

I plan to drop the old import and add aliases for the two new enum types rather than import the whole SystemDiagram.Design namespace. This matches the sibling DAQmx files and probably avoids name clashes with the other SystemModel namespaces already imported. For the mapping, ToDefault becomes ClearSoftwareSettings and AutoInQuick becomes Basic, which is what the other DAQmx cards use. The Switch catalog instead maps its soft reset to ReinitializeHardware, so the choice is per device. SupportsSelfCalibration stays true. A test should check that the built catalog item holds the int values of ClearSoftwareSettings and Basic for the two symbols.